The scene-building code builds the same structures by hand several times. Each help dialog, whether the main-menu help, the in-game help or the coin help, repeats the same controller, label, OK-button and slide-in steps. The general help text is pasted twice. The achievements and history scroll lists repeat the same list, grid and drag-panel setup. When one copy is edited, the others drift. I want each of these structures built in one place and the help text stated once. The resulting scene hierarchy, names, text and wiring should stay exactly as they are today.

Today each help popup is built inline. The code creates an inactive "Help" or "HelpCoin" object under the UI root and adds the controller. It calls Dialog with "FinishedMoving" and keeps the first tween as mTweenHelp. Then it adds a label with the help text and a button that calls "OnHelpOkBtnClicked". This happens for the main menu, the in-game help and the coin help. Only the object name, the controller type and the text differ. The general help sentence about arrow keys, the stick, firing and coins is written out in full in two places. The achievement panel repeats a similar pattern: an object "List X", a child "Grid X" with a UIGrid, and a UIDraggablePanel on the list. History differs only by name and by starting inactive.

The plan is a small helper that takes the controller, which is a MonoBehaviour, and the text. It derives everything else from ctrl.gameObject and returns the tween. The general help text becomes one constant. The list helper returns the list object and hands back the grid and drag panel through out parameters. The SclollListAcv and SclollListHistory components have different field owners, and the helper should not need to know about them. The caller still adds the specific scroll component and assigns mObjGrid and mDragPnl. I considered passing a prefab path or a generic component type into the list helper, but the two scroll classes share no base type that I can rely on. The out-parameter version keeps the helper ignorant of them.

Names must not change, because other code may look children up by name. That needs a quick search to confirm. Deriving the names from the parent keeps them intact: "Label " plus the object name gives "Label Help" and "Label HelpCoin". "Button " plus the name plus "Ok" gives "Button HelpOk" and "Button HelpCoinOk". "List " and "Grid " plus "Acv" or "History" reproduce the existing list names. The Acv list was created with Obj's default activity. I'll pass true explicitly, which is probably Obj's default, but I should check Obj's signature to be sure. History stays inactive.

Creation order does shift. The helper adds the label and button before calling Dialog, whereas the current code calls Dialog first. If Dialog adds children or depends on sibling order for depth or layout, the hierarchy order changes. I need to look at Dialog to confirm nothing depends on it. Similarly, on the lists the UIDraggablePanel is now added before the SclollList component instead of after it. If either component's Awake or OnEnable reads the other, that ordering is worth checking. The remaining wiring is untouched: mMainMenu and mObjMask on the main-menu help, the separate mask objects in-game, menu.mHelpCtrl, gameMenu.mHelpCtrl and coins.mHelpCoinCtrl.

No other files should need edits. The controllers keep their existing fields, and the OK callback name is unchanged. The coin help text stays inline, since it appears only once.

A test should build both scenes and compare the hierarchy against the current output. It should check the object names, active flags, label texts and button targets and methods. It should also check that mTweenHelp, mObjGrid and mDragPnl are non-null and point at the expected objects. Finally it should confirm the History list starts inactive while Acv starts active.